The display engine this framework builds against has renamed its coordinate systems and moved the live image viewer type into its own namespace. The framework code that creates and converts overlays, ROIs, the focus region, capture and spot-exposure regions, and the live-view destination rectangle still uses the old names, so it no longer compiles. It needs to build again against the new engine. ROIs drawn with the mouse, the focus region and the zoom-to-fit behaviour must land in the same places on the image and camera as they do today.

Right now this class reaches the live viewer by casting ImageViewer to LiveImageViewer. It keeps every ROI it owns in CoordinateSystems.Image: focusRoi, captureRoi, spotExposureRoi, the generic ROI handed back by GdiRoiCreated, and the ROI that gdiRoiCreator produces. The live-view destination rectangle and the zoom-fitting code convert the focus region into CoordinateSystems.ViewportNormalised. Elsewhere, the ROI creator converts mouse points out of CoordinateSystems.Screen and defaults to ImageNormalized. The base ROI defaults to Screen, and the display overlay uses Local. None of these names exist in the new display engine, and the viewer class now sits inside a LiveImageViewer namespace, so the bare type name now refers to the namespace.

The fix is a mapping from old names to new ones, and I need to get that mapping right. For the image-space systems I use ModelMapped. The default focus region is a rectangle from 0.25 to 0.75 on both axes, and the comment calls it the centred half of the image. So the space these ROIs live in is already a normalised, image-relative one, which is why both Image and ImageNormalized map to ModelMapped. ViewportNormalised becomes DisplayMapped, the normalised viewport the live image's DestinationRect is expressed in. The pixel-level systems, Screen for mouse events and the ROI default and Local for the display overlay, both map to Display. For the type, I qualify it as LiveImageViewer.LiveImageViewer in both the property and the cast rather than adding a using directive, because a using directive would still leave the simple name clashing with the namespace.

I prefer a straight rename over reworking the transforms themselves. The callers only pass a source and target system to OverlayUtils.TransformPoint and TransformRect. As long as each new name covers the same space, the arithmetic around them stays valid. That includes building BoundingBox from top, left, right and bottom, and rejecting rectangles whose width or height is at most 0.001. Adding extra conversions would risk changing ROI positions for no gain.

Some edge cases need care. The display overlay's comment says its bounds are kept in local coordinates and mapped through LocalToDisplay on each paint, and UseMappedCoordinates stays false. Setting its CoordinateSystem to Display should not double-apply that mapping, and I want to check this. In the same way, the rect-fitting routine repeats TransformRect into DisplayMapped until the unit rectangle contains srcRect. Its termination depends on that transform actually shrinking the rect each pass, so I should confirm DisplayMapped behaves like the old viewport space there. The 0.001 degenerate check is a threshold in ModelMapped units now. It only stays meaningful if ModelMapped is normalised like Image was.

All the call sites in this class need the same treatment: the ROI conversion in the mouse-created path, the focus-region defaults and the SetFocus paths, the capture and spot-exposure setups, and the creator's RoiCoordinateSystem. The ROI creator's mouse transforms and defaults, the base ROI default and the display overlay also change alongside. Any other file still using the old enum members or the bare viewer type will need the same update, and a full build will show where.

For testing, I want to pin down behaviour, not just compilation. Drawing a rectangle with the mouse should produce an ROI overlay covering the same image area as before. Switching it to a focus region should send the same CameraBoundingBox to the camera and set a DestinationRect in the normalised viewport that matches the region on screen. The default focus region should still appear centred at half size. A tiny drag should still be rejected by the no-area check instead of creating a zero-size rectangle.